In floor-rigidity mode, clicking with the hiuchi (火打, corner brace) option selected does not place a brace. Clicking with the seismic damper (制震金具) option selected does not place a damper either. The corner, distance and brace type chosen in the offset window, and the damper direction, are simply ignored. A click should draw a brace from the clicked corner in the chosen direction and offset, with the same shape as the existing hiuchi preview. A click should also place a damper that carries its chosen direction, and a second damper should be rejected only where the same direction already exists. Without this, users cannot enter these members.

The click dispatch in maincad sends work styles 19, 23 and 24 (single, through and corner columns) to PointStyleSelect and 柱入力. Style 31 handles polygon floors. Styles 32 (hiuchi) and 36 (damper) have no branch of their own, so a click in those modes probably does nothing useful. Inside 柱入力 the type code comes from a Select where 19 maps to 6, 23 to 8, and everything else falls to 9. Simply routing 36 into 柱入力 would therefore store a damper as a corner column. The duplicate check compares only floor, point and CadData(i, 0), so it could not tell two dampers facing different ways apart.

For the damper I will reuse 柱入力 rather than write a parallel routine. It already does the point matching, the LineCount limit and the undo enabling. I will make 24 map to 9 explicitly and let the else branch mean the damper with a new code of 200. The direction from DanperNo goes into column 10. The duplicate test then needs one more condition: for code 200, a row counts as a duplicate only when column 10 also equals DanperNo. Column types keep their old behaviour.

The hiuchi is a line, not a point, so it needs its own routine. It builds a type 12 row from the clicked point WX/WY plus the OsetHiuti offset. The ends sit at 747 and 153 along the two axes, and the signs come from HiutiNO: sx is +1 for corners 0 and 1, and sy is +1 for corners 0 and 3. This should match what the hiuchi setup preview draws, and that is worth a second look. Coordinates are rounded to 0.1 the same way as elsewhere in the file. Column 7 holds 25, column 9 holds HiutiSyurui and column 8 holds Kaisu. The routine must also respect the 1000-row limit with the existing "作図不能" message before it increments LineCount. It sets HozonCHK and redraws the screen.

The test should pin down two things. With HiutiNO = 1 and zero offsets, a click at the origin should yield exactly 747, -153, 153, -747. With DanperNo = 5, a damper click where a column stands should store 5 in column 10. The test also expects a damper click at a point with no column to add no 200 row. I still need to check which part of 柱入力's existing placement rules produces that rejection.